Parts of this form's code use names like num, num2 and flag. Readers cannot tell what each value means without tracing how it is computed. This affects the minimum window size logic, which runs both when a saved size is checked and on first run, and the check that stops a context already in recent searches from being added again. The names should state their purpose, and the form should behave exactly as it does now: same sizes, same settings resets, same duplicate handling.

The form computes a minimum size in two places. Both take 40% of the screen's working-area width and 60% of its height and truncate each to int. One path enlarges a window smaller than that in either dimension and resets IsFirstRun and CSisMoved so the next load recomputes the size. The other sizes the window on first run and clears IsFirstRun. The values are called num and num2, so the comment about 1920x1040 giving 768x624 is the only clue to what they mean. Further down, a bool called flag holds whether RecentSearchs already has a node with the same Id. Renaming these to minWidth, minHeight and alreadyRecent makes the intent clear without reading the arithmetic.

I'm also dropping the explicit (double) casts. In C#, an int times 0.4 is already done in double, so the result and the truncation toward zero stay the same. The duplicated size calculation suggests pulling it into a shared helper. I'm keeping this to renames so it stays a pure readability change with nothing new to review. The same naming cleanup is being applied in the other files that change with it.

Since nothing should change in behavior, a test should pin down what the code already does. A 1920x1040 working area gives 768x624. A window narrower or shorter than that is enlarged and has its flags reset, while a larger one is left alone. A context whose Id is already in RecentSearchs is not added a second time.